Hull components currently can't be built from a hull type and level, so nothing gives a hull of a given type its identity or numbers. The random hull path and anything else that asks for a specific hull have nothing to get name, description, integrity, armor and price from. Each known hull type, from the standard CCG hull to the destroyer, layered and nano hulls, should come with its own values. Any type without specific values should fall back to the light hull. Random generation should keep its current seeded, repeatable behaviour.

Right now `CreateRandom` in PLHull seeds a `PLRand` from `(long)inSeed` and calls `new PLHull(type, level)`. The type is `plrand.Next() % 4`, and the level is `RoundToInt(r^inRarity * 2.7)`. Nothing in the class takes an `EHullType` and a level, so that call has no constructor to land on. Without one, there is nowhere to set the slot type, subtype, level, name, description, `m_Max`, `m_Armor` or `m_MarketPrice` for a hull. The other component classes (plating, shield generators, maneuver thrusters, nuclear devices) have the same gap, and I am filling it with a constructor in each.

I am adding a constructor with `inLevel` defaulting to 0. It sets `ActualSlotType` to `E_COMP_HULL`, stores the type as `SubType` and stores the level. A switch over the type then fills in the stats. I am using a small local `Set` helper so each case is a single line with name, description, max integrity, armor and price. Subclassing each hull type or adding a separate data table would spread the values out, and the rest of the code keys behaviour off `SubType` anyway. A switch keeps every hull's numbers in one place. The `default` branch gives the light hull's stats, so an unlisted or future subtype still gets a usable component instead of zeroed fields.

Two cases need care. The layered hull works its armor out from damage in `AddStats`, so here it starts at 0 armor and its description explains the scaling. `Current` is not set in the constructor, because `Init` fills it in. I should confirm that `Init` really does this for freshly built hulls. While I am in `CreateRandom`, I am passing `inSeed` straight to `PLRand` without the `long` cast, matching the other components. This probably selects `PLRand`'s int-seed overload, which could affect which sequence a given seed produces. I need to check that the int and long overloads seed identically before relying on unchanged random hulls.

A test should build each named hull type and check its name, `m_Max`, `m_Armor` and price. It should check that an unnamed subtype gets the light hull values and that the layered hull starts at 0 armor. It should confirm that `SubType`, `Level` and `ActualSlotType` are set correctly. Finally, it should show that `CreateRandom` with the same seed and rarity returns the same subtype and level each time, with the level between 0 and 3.